The camera pan and zoom code refers to the map layer by the bare number 0, while every other layer (GUI, EDITORGUI, OFFMAP, DRAGGEDORDER) is referred to by a named constant. A reader cannot tell that 0 means "the map layer". If the layer numbering ever changes, these spots would silently act on the wrong layer. The same literal also appears in the layer setup code elsewhere. The map layer should be referred to by a meaningful name everywhere it is used, and panning and zooming must behave exactly as they do today.

In the zoom handling, the code first shifts the viewports of layer 0 and the DRAGGEDORDER layer by `moved`, scaled by the smaller of the viewport-to-BaseSize ratios. It then walks all layers except GUI, EDITORGUI and OFFMAP and sets each viewport's Scale to `myScale`. For the layer whose Index is 0, it wraps that scale change in a move by Settings.MapCenterOffset and then by its negative. Finally it undoes the `moved` shift on layer 0 and DRAGGEDORDER. Nothing here says that 0 is the map. It also mixes two ways of picking that layer: indexing into Sprite.Layers and comparing lv.Index.

I want a named MAP constant beside the existing layer constants, and I want both forms to use it: the Sprite.Layers[...] lookups and the lv.Index comparisons. Keeping the two forms in step matters. The loop's centre-offset wrap and the surrounding move and unmove have to hit the same layer, or zooming will drift. MAP presumably has to keep the value 0 so that the layer order and behaviour stay as they are. I should confirm that against the layer declarations rather than assume it.

The layer setup code elsewhere uses Layers[0] in the same way: in copyMapLayer, in the clipping and base sizing, in the skip check in the copy loop, and in the initial MapCenterOffset move. It should switch to the same name in the same pass. I also need to scan nearby code for a literal that was swapped for the wrong constant by mistake. The tutorial text's Setting(DRAGGEDORDER) looks like one: it should be the plain setting index 11. The change adds no new behaviour, so the test to run is a regression check. Panning, zooming around MapCenterOffset, and dragged orders moving with the map should all look the same as before.